When the database service's named pipe can't be reached, ReliableNamedPipeCommunication never gives up. It keeps calling itself until a reply comes back, so callers like ExecuteSQL hang for as long as the service is down. Connections that succeed are also never closed. The call should fail after one attempt with an empty reply. ExecuteSQL should then report failure instead of blocking. This applies to both copies of DBCommon.

Right now ReliableNamedPipeCommunication asks GetConnection for a connection, writes the input and reads the reply. If that fails, it closes the connection in the catch and then calls itself with the same input. Its result is therefore always true, and it loops for as long as the service stays unreachable. It can also probably grow the stack without limit. After a successful exchange the connection is left open, because Close only runs on the failure path. ExecuteSQL ignores the return value and only treats the exact reply "FAILED" as failure. GetConnection already tries for about 7 seconds. That is enough of a bounded retry, so I don't need to add a retry count or delay on top. I'll drop the recursion and return the flag as it stands. On success I'll close the connection right after the read.

The output should end up empty when no exchange happens. I still need to check that output is set to "" before the try. In ExecuteSQL, a false return now means returning false before the log line, and the "FAILED" check stays as it is. The DBCommonTools copy needs the same treatment, in both ExecuteCommand and ExecuteSQL. Other callers of ReliableNamedPipeCommunication probably still discard its result, so they need a look. Tests should cover three cases. With no server, the call returns false with an empty output, and roughly within GetConnection's window. A throwing exchange returns false and closes the connection. A normal exchange returns true and closes the connection.